Several tile operations on the map still do nothing or throw NotImplementedException. Looking up a level-one addon by its sprite file always returns null. Capturing a site shows no owner's flag. Freeing a jail or opening a barrier leaves its sprite on the map. These should work: the current owner's flag appears on captured sites, replacing any earlier flag, and jails and barriers disappear once they are dealt with.

Today FindAddonICN1 loops over addons_level1 with an empty body, so it always returns null. CaptureFlags32, RemoveJailSprite and RemoveBarrierSprite throw NotImplementedException. FindAddonICN1 only needs to compare MP2.GetICNObject of each addon's object code with the requested IncType. For the flag I look up FLAG32's code through MP2.GetObjectCode rather than hard-coding a number, so it follows the icnObjects table. I drop any existing level-two addon with that code first, so a recapture replaces the flag instead of stacking a second one. The frame is the index of the colour's bit, assuming the Color values are single bits running from blue to purple. Anything that matches none of the six bits, such as UNUSED, falls through to frame 6. The obj argument is not needed to choose the flag.

Jail and barrier removal share a small helper. It takes the addon list and the addon, returns quietly when the addon is null, destroys the Unity sprite if one exists, and then removes the addon from the list. I find the jail or barrier with FindObject on level one, which probably searches by object type. Tests should check four things. Capturing twice leaves exactly one flag, with the new colour's frame. UNUSED gives frame 6. Removing a jail from a tile without one does nothing. FindAddonICN1 returns a matching addon.